The value writers in the JMF frame encoding code (byte, short, int, long, float and double) pass a format provider to the IConvertible conversion calls as a null that is explicitly cast to System.IFormatProvider. The cast adds nothing and makes already long lines harder to read. Analyzers and reviewers flag it as redundant. I'd like these calls tidied so each one passes the provider as a plain null. Encoding must stay byte-for-byte identical, including overflow behaviour and exact float and double bit patterns, so that frames produced before and after the cleanup cannot be told apart.

Each writer takes a boxed value, casts it to System.IConvertible and calls the matching conversion: ToByte, ToInt16, ToInt32, ToInt64, ToSingle or ToDouble. It always passes `(System.IFormatProvider) null` as the provider. The result goes either straight into the frame or through ArrayUtil.WriteShort, WriteInt or WriteLong. For float and double, the bits first go through BitConverter.GetBytes and BitConverter.ToInt32 or ToInt64. The comments explain why: an out-of-range value throws OverflowException, and NaN payloads and negative zero keep their exact bits. None of that depends on the cast in front of null.

A cast on null is only needed to pick between overloads. Each IConvertible conversion method has exactly one parameter, of type IFormatProvider, so a bare null binds to that parameter and nothing else. The calls already go through the IConvertible interface, not a concrete type such as Convert or Int32. That keeps things simple, because Convert.ToInt32(null) would bind to the string overload, while a call on the interface has only one method to bind to. I also won't switch to a provider like CultureInfo.InvariantCulture. For numeric-to-numeric conversions it makes no practical difference, but it would change the argument the implementing types receive. This job is only about removing noise.

I keep the null checks in front of each call exactly as they are, along with the comments and the offset arithmetic (offset++ for the byte writer, then +2, +4 and +8). I should search the rest of the project for the same `(System.IFormatProvider) null` pattern in other writers or readers, so the style stays consistent. Only this file is changing, though. One thing to check is whether a matching Convert-style cast exists somewhere and is actually needed for overload resolution. If so, it has to stay.

Behaviour should be identical, so the tests should pin that down rather than anything new. Each writer needs a round trip through the matching reader with ordinary values. A boxed value outside the target range, such as 256 for the byte writer, should still raise OverflowException. A value type that does not implement IConvertible should still fail on the cast. The float and double writers need bit-exact checks for NaN with a payload, negative zero and infinities, compared against fixed expected byte sequences. That confirms the frame byte order still comes from ArrayUtil and not the host.